In the Nekobaa shop, confirming a purchase sends the buy request even when the player lacks enough of the item the product costs. The player should instead be told right away that they are short on points, and the request should not be sent.

Right now OnClickBuyConfirmOk plays the select sound and goes straight to the shop request. For non-Limited shops that is ed.nm.JewelShop with selectShopItemId, and the other branch handles Limited. Nothing checks whether the player has enough of the consumed currency first. So a short player only finds out, at best, from the server's response. I want a client-side check before either request. I'll find the product in dataNowNekobaaContents.pageContents.scrollList.products whose shopId matches selectShopItemId. Then I compare ed.getPlayerConsumePointMaxCap, called with the product's consumeItemData type and id, against practicalNum. If it falls short, I open a confirm dialog that just closes.

If no product matches, I fall through to the existing flow rather than block the purchase. This is a guard, not a replacement for server validation. The dialog needs a new NekobaaPointShortage entry in CommonManager.ConfirmDialogType along with its text, which lives elsewhere and still needs a look. A test should check that a balance exactly equal to practicalNum still buys, and one below it shows the dialog and sends nothing, for both shop types.